The gate-source assignments in PulseMeasurement still use TriggerSource values reached through the PhysicsEnums alias. Related measurement code is moving trigger-source and signal-input values onto the BriroDor.Types enums. This file should use the same type so the gate-source assignment stays consistent and keeps compiling as that move continues. The gate mapping itself must not change.

In the gate-source switch, the default branch sets _macMeas.GateSource to the Video trigger and reads "Video Trigger Level". ExternalArray1 maps to Ext2 and reads index 1 of "External Array Trigger Level", and ExternalArray2 maps to Ext3 and reads index 0. All three reach the enum through PhysicsEnums.TriggerSource. Other measurements (WlanEvm, MsrCevm) now name global::BriroDor.Types.TriggerSource directly, so GateSource probably expects that type now, and the old alias no longer matches.

I will fully qualify the name with the global:: prefix rather than import a namespace. Inside this class a bare TriggerSource already means the measurement's own enum, which the case labels use. An added using or a shorter alias could clash with it or silently pick the wrong type. Only the enum type changes: the member names Video, Ext2 and Ext3, the crossed level indices and the fallback to video stay exactly as they are. A test should check that each case still sets the same gate source and reads the same level index.